The result window leaks memory. Every time a preview image is drawn, a new texture and sprite are created, and they are never freed. This happens when the window's content is cleared and rebuilt, and also when the window itself is closed. After repeated use, memory grows steadily. The generated preview images should be released when they are no longer shown, including when the window is destroyed.

Right now the preview drawing code builds a Texture2D called map, calls Apply, and wraps it in Sprite.Create for actual_PV.sprite. Nothing keeps a reference to either object. The cleanup path destroys the PV_Content child GameObjects with DestroyImmediate, and OnDestroy tears down ResultStartWindow. Neither frees the texture or the sprite. Destroying a GameObject does not destroy runtime-created assets it points to, so each redraw orphans a texture. It stays alive until something like Resources.UnloadUnusedAssets runs, if it ever does.

I'll keep a list of UnityEngine.Object on the script. Each time the preview is built, both the sprite and the map texture go into it. A release routine destroys every non-null entry and then clears the list. I call it from the cleanup path just before the PV_Content children are destroyed, and again from OnDestroy. The null check covers objects that have already been destroyed. Clearing the list makes a second call harmless. Plain Destroy is enough here because these are assets, not hierarchy objects that need to disappear this frame. A test should rebuild the results several times and confirm that the number of live Texture2D and Sprite objects stays flat, then close the window and confirm they are gone.